The bean unmarshal code casts every list element read through unmarshalBeanKV back to its own type, such as BornPointInfo, DropItemInfo, StageMutexInfo or GetOtherRoleAppearenceInfoRe, even though the element comes from that type's own create(). The casts are noise, and a wrong one would only fail at run time. The read should yield the right element type directly, so these loops need no cast.

In this unmarshal method each list field (pointInfoValues, firstSuccessDropItems, removedGroupIds, otherRoleAppearences) reads a count, caps Capacity at 0x10000, then loops, calling s.unmarshalBeanKV(X.create(), name) and casting the result to X before Add. The cast exists because the reader's return type is a general bean type, not the instance that was passed in. If unmarshalBeanKV is made generic over the bean it receives and returns that same type, which is probably how the reader is changing, the cast becomes redundant. I drop it at each call site. I do not wrap the call in a per-type helper, because that would spread one fix across every bean. Each element is still read into its own fresh create() instance, and the capacity cap and loop shape stay the same.

The same cast appears in many bean files, both on reads and on marshal calls that cast to IBean. Some files also cast unmarshalInt, unmarshalLong and unmarshalUInt results that already have the target type. All of these go together, or the build would mix styles. Other callers of unmarshalBeanKV still need a look to confirm that the inferred type matches what each list expects. A round-trip test should marshal beans with non-empty lists of each element type and check that the unmarshalled elements keep their type and field values.